When a user lacks a permission and picks "Overwrite" to let a manager sign in and approve it, the approval is sometimes ignored. The permission check goes on as if nobody approved, so the action is refused even after a valid override. A granted override should always count. A popup that closes without an answer should still refuse, and the check must not hang.

Today the permission check pushes EmployeeLoginView, then subscribes to the "OverridePermission" message, then awaits popup.PopupClosedTask. The handler sets CheckPermission and IsOverwirtePermission when the message arrives. The popup probably sends its answer only after it has closed, so the await on PopupClosedTask can finish first. The method then reads CheckPermission before the handler has run, and the approval is lost. A second, smaller race exists too: the subscription is made after PushAsync, so a very fast answer could come in before anyone is listening.

I will subscribe before pushing the popup. The handler will complete a TaskCompletionSource<bool> and unsubscribe. After the close, I wait for either that answer or a 1000 ms delay, whichever comes first. If the answer wins, CheckPermission takes its value. Either way I unsubscribe again so a late message cannot change state, and only then set IsOverwirtePermission. Waiting only on the answer would hang whenever the popup closes without sending one, for example on a background tap. OnBackgroundClicked should also return false, so the base does not close the popup a second time after CloseAsync has closed it. A test should show that an override approved right after the close is honoured, and that a dismissal without an answer falls through promptly.